The script in the edit dialog for Skype policy profiles has two defects. On page ready it runs a statement, `$('#ServerRoleIdInEditDialog').DISABLED;`, that has no effect. The server-role change handler also uses a misspelled variable name. I want the script cleaned up so it reads correctly and does only what it appears to do. The dialog must behave exactly as it does today: it loads user policies on open and reloads them when the server role changes.

When the document is ready, the script reads the selected value of `#ServerRoleIdInEditDialog` and takes the profile id from the model. It then loads `SkypeServer/GetSkypeUserPoliciesDetail` into `#user-policies`, passing both ids. A change handler on the same select repeats that load with the newly selected role. Before any of this, the script reads a `DISABLED` property off the jQuery object. No such property exists, so the statement evaluates to undefined and does nothing. The select is not disabled by it. It only misleads readers.

I could turn that line into a real disable, for example by setting the `disabled` property. That would contradict the change handler right below it, which exists because the user is expected to pick a different role. So I'm deleting the statement rather than "fixing" it, which keeps behaviour identical. Inside the handler, `chnagedServerRoleId` becomes `changedServerRoleId`. The declaration and its use in the load URL sit in separate concatenated string fragments. Both must be renamed together, or the script throws a reference error at runtime. This is a precompiled view, so the matching Razor source probably needs the same edits, otherwise regeneration brings the old text back. That still needs a look.

A test should open the edit dialog and confirm that the policies panel loads using the selected role and the profile id. It should then change the role and confirm the request carries the new `serverRoleId`. The browser console should show no errors.